The incident intergraph edge list builder takes five boolean flags (and an obsolete overload takes four), but they are named b1 through b5. Anyone calling it, or reading the comments that explain the filtering, has to reverse-engineer which flag means direct, anchored, hidden, nested or meta edges. The four-argument overload is worse, because its third and fourth flags actually mean nested and meta, not what their position suggests. The parameters and the comments that mention them should carry meaningful names so callers can see what each flag controls. The method's behaviour and signatures must not change.

Today buildIncidentIntergraphEdgeList(bool, bool, bool, bool, bool) immediately turns its arguments into the ints direct, meta, anchored, hidden and nested. The mapping is b1 to direct, b2 to anchored, b3 to hidden, b4 to nested and b5 to meta. The comments in the body then refer to "b1", "b2" and "b3", so a reader has to look back at that mapping to understand rules such as "taken if viewable, or under an anchor graph with b2 set, or when b2 and b3 are both set". The obsolete four-argument overload forwards (b1, b2, b2, b3, b4). Its b3 lands in the nested slot and its b4 in the meta slot. That shift makes the positional names actively misleading.

The fix is to give the parameters names that match the locals they feed: includeDirect, includeAnchored, includeHidden, includeNested and includeMeta. The obsolete overload gets includeDirect, includeAnchored, includeNested and includeMeta, and forwards includeAnchored twice. I'm keeping the local ints and all logic as they are. I could rename the locals too, or fold the bool-to-int conversion away, but that widens the change without helping callers. The comments that mention b1, b2 and b3 need updating in three places: the filtering explanation, the note in the no-owner/no-child-graph branch that nothing is returned unless the direct flag is set, and the overload's remark that anchored is passed twice, so anchored and hidden are always equal there.

One edge case matters. In C#, parameter names are visible to callers through named arguments. Overload resolution and positional calls are unaffected, because types and arity stay the same. Any caller that writes b1: or b4: would stop compiling, though, so I still need to search the project for named-argument uses of these methods. Subclasses overriding these virtual methods can keep their own parameter names. Named-argument calls made through the base type would pick up the new names, so I should probably check for overrides and consider aligning them too.

Since this is a pure rename, a test should pin down that nothing changes. It should cover the five-argument call with each flag toggled individually and compare against the expected edge sets. It should also show that the four-argument overload still gives the same result as the five-argument call with the anchored value repeated in the hidden position, and with its last two arguments in the nested and meta slots.